When the tray icon tooltip is refreshed, the subscription count under the root is worked out twice, once to pick "feed" or "feeds" and again to print the number. It should be counted once, so the number and its wording always agree and the refresh does no redundant tree walk.

The tooltip-refresh code calls CountSubNodes on this.mainTreeView.Nodes[0].Nodes with false two times. The first call decides whether nodeAP is " feeds" or " feed", and the second supplies the figure written into this.mainNotifyIcon.Text. Both calls take the same arguments, but each one walks the root's subtree again. If the tree were changed between the two calls, the printed count and its singular/plural wording could also disagree. I will store the result in a local int once and use it for both the comparison and the text.

I am leaving the rest alone. The comparison stays "> 1", so a count of 0 still reads " feed" exactly as it does now. The new-item wording, the text prefix and the way the number is concatenated also stay the same. A test should check that the tooltip shows the same count and wording as before for zero, one and several subscriptions.